Sound-effect calls across the UI views pass bare integer IDs such as 1 for confirm and 2 for cancel. It is unclear which sound each number plays, and the same value is repeated by hand in many places. The calls should use named sound identifiers so they read clearly and stay consistent.

This view plays AudioManager.Instance.PlaySE(1) when the name-change button is clicked and PlaySE(2) when the close button is clicked. Nothing at the call site says that 1 means confirm and 2 means cancel. The same literals appear in the user-name input view, the dialogs, the config save and close handlers, the shop and map buttons, and the clubroom story buttons. The soccer result also uses 50 and 51 for win and lose. If one of these IDs ever changes, every call site has to be found and edited by hand.

I'm routing every call through one set of named constants in Allavo.Core: CONFIRM, CANCEL, DIALOG, SOCCER_WIN and SOCCER_LOSE. In this file that means adding the Allavo.Core using and swapping the two literals. I'm choosing constants rather than wrapper methods on AudioManager because PlaySE keeps its existing signature and the Amazing.Audio library stays untouched. Each constant must hold the same number it replaces so no sound changes. A check should confirm that CONFIRM equals 1, CANCEL equals 2, and the other constants match their old literals. Files that already import Allavo.Core probably need only the literal swap.